The scripted game session used to drive Valheim mod tests can type text and click buttons, but it cannot do the other things a player does in the inventory and settings screens. A script cannot right-click an item, move an item from one grid to another, drag a drawn IMGUI element with the mouse, or read and change a plug-in configuration value. Click also picks the wrong button when one button's label contains another's, as "Take" does in "Take all". Scripts need these player interactions to exercise the mod's inventory panel and its settings end to end.

Right now the session's command switch handles a fixed set of verbs such as inv, drop and tooltip. Anything it does not recognise goes to the game console through TryRunCommand, followed by one frame. Click collects every Button, keeps the first active one whose gathered Text and TMP_Text content contains the label, ignoring case, and invokes its onClick. If no button matches, it falls back to GUI.ClickNext. Because the match is a plain substring test, a script asking for "Take" can hit "Take all" if that button comes first in FindObjectsOfType order, and that order is not something I control. So I want Click to prefer a button whose trimmed label equals the request and to fall back to the contains match only after that. Existing scripts that rely on partial labels keep working.

For inventory interaction I'd rather not simulate raw mouse events over uGUI slots. InventoryGrid already exposes Click and RightClick by grid coordinates, and those run the game's own pickup, drop and use logic. A shared helper, SlotOf, finds the item by name across all active grids with a non-null inventory, meaning the player's grid, an open container and the mod's own panel. It compares against the drop prefab's name when there is one and falls back to m_shared.m_name otherwise, because scripts naturally write prefab names. RightClick looks up the item and calls grid.RightClick on its m_gridPos. The dragitem command is one left click on the source slot and one on the target cell. The target grid is found by its parent object's name containing PANEL, and the Y coordinate is optional with a default of 0. When either side is missing, the command reports "host: no …" and does nothing rather than throwing.

The mousedrag command is for IMGUI content the mod draws, where no component exists to call. It takes the last drawn item whose text contains the label, on the assumption that the last one drawn is the topmost. It then runs a down, drag and up sequence. For each step it sets Input's mouse position, with Y flipped from GUI space to screen space, and the button state, and it queues a matching Event, so code that polls Input and code that reads Event.current both see the drag. It waits one frame per step. The label is everything except the last two words, so labels with spaces still work. The offsets are parsed with the invariant culture.

The setting command walks every BaseUnityPlugin's Config entries and matches Definition.Key without regard to case. The value is split on " = ", so values containing spaces survive. It applies SetSerializedValue, waits a frame so any SettingChanged handlers run, and echoes the serialized value, which confirms the value the config actually holds after parsing.

Some edge cases need care. A key name shared by two plug-ins resolves to whichever comes first. Bad numbers passed to dragitem or mousedrag will throw from int.Parse or float.Parse. Dragitem passes the full word array rather than the rest string, so its indices start at 1. GUI.DrawnItems, QueueEvent and Input.SetMousePosition and SetMouseButton need to exist on the harness side, so I'll check those and add any that are missing.

Tests should cover these cases. Click "Take" must pick the exact "Take" button even when "Take all" exists. Dragitem must move an item into the mod's panel at the given cell. Rightclick must reach the item's use handler. Mousedrag must move a drawn element by the given offset. Setting must round-trip a value and report it, and unknown names must produce the "host: no …" messages.